The NF-e reader takes the invoice total from the ICMSTot group by its position. When an XML carries extra or missing optional fields before vNF, the wrong amount gets read as the total. The total has to come from vNF wherever it sits.

Right now I select nfe:total, take its FirstChild (the ICMSTot group) and read ChildNodes(8) as ValorNFe. That works only if exactly eight elements come before the one I want. ICMSTot has optional elements, and the set of fields differs between schema versions, so on some files the ninth child is not vNF. Then I silently store something like a freight or tax amount as the total, or get a null reference when there are fewer children. Reading the child by name with nModel("vNF") ties the lookup to the field itself, not to its order.

I keep FirstChild on the assumption that ICMSTot is the first group under total, and I fix the comment to say so. The XmlElement name indexer matches the element's qualified name, not its namespace, so it should resolve. If vNF is missing, the indexer returns Nothing and the code fails loudly, which beats returning a wrong value. Other positional reads nearby, such as ChildNodes(7) for TipoES, probably have the same weakness and are worth a look. A test should feed an ICMSTot with an extra optional field before vNF and check that ValorNFe equals vNF.